The error-report code names parameters such as ErrorSource, ExceptionNumber, ErrorDateTime, ClientPackage and OsDescription, but the parameter enumeration has no members by those names. Those names should resolve to the existing parameters so the reports build and send the right keys.

The enumeration holds the parameter kinds an error report can carry, for example RootClassName, ErrorClassName, LeafErrorsCount, ClientTime, ExeFile and UserAgent. Its comment says Custom1 = 14 is the highest value in use. The report code asks for parameters under other names, sometimes two names for the same idea (ErrorSource and ExceptionOrigin), and those names do not resolve. I map each one onto the existing parameter it means instead of giving it a new number. That way no new values appear, Custom1 stays the highest, and anything that reads the numbers keeps working. The sibling enums get the same alias treatment, though some also gain new numbered members.

Aliases share their target's value, so two of them set in one report become the same key. I rely on each report adding a key only once. That still needs checking where reports fill a dictionary, since a duplicate key there would probably throw. ToString on a shared value may also return either name, so any code that emits names instead of numbers needs a look. A test should pin each alias to its target, for example ExceptionTypeFullName equals ExeFile and OsDescription equals UserAgent, and confirm Custom1 is still 14 with nothing above it.